The main window's source file is too large to work in comfortably or to test. It mixes the form's logic with a long run of small nested data types, and it imports namespaces that this part of the class probably no longer needs. The channel-calculation libraries are also referenced under namespace names that may no longer match where they live. I want the file trimmed to the form's own code and its imports corrected, with no change to what the main window does. That should make it practical to review and to drive from automated tests.

The top of this MainForm file declares nine public nested structs before any real form code: PointH, MaxMinchannelStruct, LanguageStruct, ChannelsStruct, S_ScaleSet, S_TableSummary, S_PlotPrint, DeviceLogin_S and File_S. Several carry comments that matter. PointH explains that a default slot has Viewable false. MaxMinchannelStruct explains why NeedReset exists when Max and Min both start at 0. ChannelsStruct warns that copying it shares the arrays. S_TableSummary warns that edits to a local copy are lost unless it is written back. The file also imports Iocomp.Widgets, WELROREN, WELROREN.Controls, Navigator6000.Navigator.OPC, Navigator6000.Utils and Navigator6000.Utils.Power, and it pulls in the calculation code as Navigator6000.ChannelCalc and Navigator6000.ConditionalChanCalc.

MainForm is already a partial class, and other parts are being split out, such as the designer setup and the file-opening and real-time code. So I am moving these type declarations out of this file instead of deleting them. I will keep them nested inside MainForm in another partial file. That way every reference of the form MainForm.PointH or MainForm.S_TableSummary elsewhere in the project still resolves without edits. Turning them into namespace-level types would be tidier, but it would force a rename at every use site for no behavioural gain. The comments about value versus reference semantics must travel with the types unchanged, because code that writes through m_ChanTableSummary[i] depends on that understanding.

The calculation libraries will be imported as ChannelCalc and ConditionalChanCalc. I still need to confirm that those projects declare those namespaces. If any type name now clashes with something in Navigator6000, I will have to qualify it at the use sites.

For the imports I am dropping, I have to check that nothing left in this file, and nothing in any partial file that relied on them, still uses a type from WELROREN, the OPC namespace or Utils.Power. Each partial file has its own using list, so whatever a moved piece needs must be declared there. Iocomp.Classes and Iocomp.Instrumentation.Plotting stay, and so does NDI.SLIKDAC.Interop. The comment just below, about the 18-channel sizing of m_ChanTableSummary and the daily-report lists, stays where it is.

The first check is that the project builds with no missing-type errors. Beyond that, a test should construct the main window the way startup does, by registering the data path and then showing the form, and confirm it comes up. That test should also touch the public statics such as APPLICATIONDATAFOLDER, m_ProductName and m_MasterEnable. It should confirm that the nested types can still be reached as members of MainForm, so that splitting the file has changed neither names nor behaviour.